The sessions chart class no longer builds against the current SolvoTro.IxsaVex charting library. Several enum members it uses for chart type, axis mode, axis position, legend border and alignment, and series components have different names in the library now. The chart must compile again and render as before: a scatter of session counts over time, with a linear time axis in ticks since the report start, manually controlled ticks, the custom legend, and a linear trend line when there are enough data points. Nothing else about the chart should change.

The chart set-up code configures the sessions graph as a scatter plot. It sets the chart type to `ChartType.Scatter2D` and the axis modes to `AxisMode.Linear` or `AxisMode.Automatic`. It places the X and Y axes with `AxisPositionType.Near`, uses `BorderType.Simple` and `LegendBoxAlignment.Near` for the (hidden) built-in legend, and writes each point with `SeriesComponent.Y` and `SeriesComponent.X`. The trend line is built as a `TrendVariableOrderPolynomial` over `SeriesComponent.Y`. The library now exposes different members for all of these, so this code stops compiling. The cause is only the renamed identifiers. The drawing logic, the data and the tick handling are not at fault.

The fix is to move every old member to its counterpart in the library's current API. `Scatter2D` becomes `Scatter`. `AxisMode.Linear` becomes `AxisMode.On` and `AxisMode.Automatic` becomes `AxisMode.Auto`. `AxisPositionType.Near` becomes `AtMinimum`, `BorderType.Simple` becomes `Frame`, and `LegendBoxAlignment.Near` becomes `Left`. `SeriesComponent.Y` and `X` become `YOrdinal` and `XOrdinal`. I am choosing these by matching what the old values did: an axis that was shown, an auto-scaled axis, an axis placed at the low end, a plain legend border aligned to the left. I want each setting to mean the same thing it did before. I could pin the older library version, or add an alias layer that maps old names to new ones. Pinning blocks the rest of the project from moving forward. An alias layer would add indirection that every chart class has to go through. Renaming in place keeps the code readable and consistent with the library's documentation.

I am leaving everything around these settings alone. That covers the fonts, `MajorTickInterval`, `MajorTickCount`, the `#0.` label masks, `AxisScaleType.Linear`, `TickDrawStyle.Outside`, `TickMode.Manual` on both X and Y, the grid size and the colours. The comments about manual ticks and user labels set in BuildGraph stay accurate. The comment saying the X axis is linear in time also still holds, because the X scale stays `AxisScaleType.Linear`.

The data loop needs care. Both ordinals use the same index `i`, so each count stays paired with its time. X is still `time.Ticks - start.Ticks`, in the same units as MaxAxisValueUser and the user labels; one hour after start is still 36,000,000,000. Only the component enum changes. The trend must be built on `YOrdinal` so it fits counts against time. It is still added only when `graphData.RowCount >= c_MinTrendDataPointCount`, so small datasets still get no trend line.

Other chart classes use the same library and have their own old members to replace. The client-type pie, the alerts bar chart and the availability horizontal bar are among them. Their mappings for the same old values are not the same as the ones I use here, so each needs its own review rather than a blind search-and-replace. In some places the new API also needs a cast, such as to `AxisLinear`, before an axis property like `MajorTickInterval` can be set, and namespace aliases may be needed where `ChartBase` becomes ambiguous. I should check whether this file also needs either of those.

A test should render the sessions chart from a known dataset and check that the series holds the expected X tick offsets and Y counts at matching indices. It should cover both sides of the `c_MinTrendDataPointCount` boundary: one case where a linear trend is attached and one where none is. It should also confirm the chart is a scatter with manual tick mode on both axes. A comparison of the output PNG against a reference image would catch any visual drift from the changed axis position and legend settings.